The task-based async API of the Tcp client differs from the blocking one in three ways. Each chunk from an async read fires the Log event twice. A read still pending when the client is closed never completes, so awaiting it hangs; it should finish with no data, as a blocking read does. And the task-based TLS handshake with no target host set sends an empty name instead of the session's or proxy's host, so servers that pick a certificate by name return the wrong one.

Both async read paths call Read and then OnLog with the same data. The first is the path that finishes at once from buffered bytes; the second is the receive-completed handler that appends to _baseStream. But Read already raises Log, as the existing comment in the completed handler says, so every chunk is logged twice. The fix is to drop the extra OnLog calls and let Read do the logging, not to add a flag that stops Read from logging. In the completion handler, the branch that does work only runs while the socket is still there, probably a check on Socket. When Close runs during a pending receive, the completion finds Socket already null, and nothing calls the callback, so the task built on it never finishes. I will add an else that calls the callback with null data and no error, which matches Read returning null at end of stream. The inner OperationAborted filter stays, and I will reword its comment, since the close case is now handled by the outer else.

In the task-based AuthenticateAsClient, TargetHost is passed straight through. The blocking version falls back to the remote endpoint's HostNameOrAddress when no name is set. It uses the proxy's endpoint when a proxy is set and the session's endpoint otherwise. I will copy that fallback using string.IsNullOrEmpty, so an empty string counts as unset too.

For tests, the async client test should collect the incoming data from Log and check that it equals the concatenated reads exactly, which catches the double log. It should also start a read on an idle connection, close, and assert that the task completes within a bound and returns null. For TLS, the test server can present a second certificate to clients that name localhost. A session to localhost with no target host should then see that certificate in the validation callback.